The LAN reader has the same "keep reading until the known-length buffer is full" loop written out twice: once when reading a value and once when reading an echo of known length. Any fix to how partial network reads are handled would have to be made in both places. I want one shared piece of logic, with behaviour unchanged.

Both sites allocate `data` with length `bit` and do a first `stream.Read`. Then they loop while the last read returned more than zero and `bytes` is still below `data.Length`, reading into the remaining space. The echo site also gates the loop on `exact`. Because `exact` is checked on every pass and never changes, that is the same as wrapping the whole loop in `if (exact)`. I am moving the loop into an internal static helper on `ZenlerixDataReaderLan`. It takes the stream, the buffer and the count already read, and returns the new total. The echo code, which probably sits in another class, calls it through the class name and keeps the `exact` check at the call site. The helper stays free of that flag.

The helper has to return the count, not the buffer. The echo path decodes only the first `bytes` bytes with `Encoding.Unicode`. The value path returns `data` whatever the count is. If the stream closes early, a zero read ends the loop and the partial count comes back unchanged. A test should feed a stream that delivers data in chunks and check that the buffer fills. It should also check that a stream closing early leaves a short count, and that with `exact` false only the single initial read happens.